When section search returns results (for example "engine"), tapping a hit to open its questions does not work the way tapping a section of the visit does. Opening a search hit should show that section's questions, and the test should cover it.

Today the tap handler takes the tapped item's InspectionDetail as the sections tree and passes it to the questions page as NavigationParams.SectionEquipment. A section from the visit's own tree has that detail. A search hit does not, because it carries no section of the visit. So the questions page gets null and cannot show the section's questions. I fall back to what the inspection page already does. When InspectionDetail is null, I ask _LocalInspectionService.GetSectionHierarchy for the visit's VstID and the hit's Entity.SectionId, take the first result, and wrap it in a SectionHierarchy. I keep the existing detail whenever it is present, so normal navigation is unchanged. I still need to check how SectionHierarchy behaves if the lookup comes back empty.

In the test, after searching for "engine", I run NavigateViewQuestionsCommand on ItemSource[0], the "B.1 Main Engine" hit. I assert that QuestionsList reports 2 items, then go back. The test then carries on with ClearSearchCommand and the later PUMP search, which shows that returning leaves the search page usable.